Players who receive a collaboration code cannot redeem it in the game. They should be able to check a code to see which collaboration it belongs to, then activate it once to receive that collaboration's login bonus. A second attempt must be rejected. This should also work offline against the mock API, so tests can run it.

This class already exposes one Register…Mock method per API call. Each one casts _client to DummyApiClient and, if that works, hands the typed callback to AddDummyLogic under the call's name. The last one is SynchronizeRecommendedLineup. The new collaboration calls are ValidateCollaborationCode, ActivateCollaborationCode and IncrementCollaborationCounter. They have no hooks yet, so the mock side cannot answer them. I'll add the three methods in the same shape: each casts arg to its request type. IncrementCollaborationCounter returns Task<Null>, the same as calls that have no response body. A string-keyed registration would go against the one-hook-per-call convention.

The mock initializer needs an InitializeCollaborationMock that uses these hooks. The test should pin down the whole flow. Validating code 2 "COLLAB" first reports it valid with the title "Collaboration bonus". Activating it then acquires login bonus 2. After that, validating the same code reports it invalid, and activating it again throws ApplicationException.